The paint tests check that placed furniture can be sent to the lobby, but nothing checks that a piece can be taken back into the furniture bag. A test is needed: tap the sofa while the bag is open, press its editor's back button, and confirm the sofa is back in the bag both locally and on the server. The room's middle should then be clear for later tests.

The test already opens painting, moves the sofa to Location.Lobby, and waits until the server reports the lobby location and one "bag" "6" message. It then checks the gnome is at "0" on the server and closes the menu. There is no check that a piece in the room can be returned to the bag. Also, the sofa probably still sits in the room afterwards, which could get in the way of the later tests that set things down in the middle.

I'll extend the same test rather than write a new one, since the sofa's state is already set up here. I'll reopen the paint menu and wait for BagUI to be open. Then I'll record the log mark, raise a TapGesture on roomFg's TapRecognizer with the sofa's paint transform as the selection, and wait for the PaintUI. I'll invoke OnClickBack via SendMessage. After a few frames, sofa.location should be Location.None. Closing the bag should then send exactly one "bag" "6" message after the mark, and the server item should read "0". I'm resetting the mark so the earlier send isn't counted.